The dragon test only checks that the seven-day gift points at the right dragon. Nothing checks that the gift's reward items are read from the server's reply, or that the current day and the "has a gift" state come out right. A break in how the seven-day rewards are parsed would pass unnoticed. The test should cover the gift's items, day and gift availability.

The test now answers 13408 with one dragon of type 1 and answers 13410 with a DragonSevenDaysReward that carries only player_dragon. It pumps until getDragonGiftVOByType(1) is not null, then asserts the dragon's id and power and that the gift's dragon is the same DragonVO. Because summon_rewards is empty, the reward handling in the gift is never exercised. I'll give the reply three SummonRewardApi entries with statuses CLAIMED, CANT and WAIT, in that order, cast to int as the wire form expects. That lets one reply pin the item count (3), the day (1) and HasGift being true, all on the same DragonGiftVO.

I expect day 1 and HasGift true from that mix. This rests on how DragonGiftVO turns statuses into a day and into availability, and I still need to look at that rather than assume it. I'm putting the count and day in one array assertion so a failure shows both values together. I'm also renaming the test so it says it covers the seven-day gift, not only the link to the dragon. The shared StartedGame fixture is also changing to reset the game state before and after each test, so this test should not see leftovers from another test's gift data.